Saida sometimes silently loses output from the Windows substitute. Text written to the log after one read and before the next never shows up in either call. Each consuming read should pick up exactly where the previous one stopped. The summary comment should also say more clearly that passing consumir as false only peeks.

Saida opens the log with FileShare.ReadWrite, seeks to lido, and calls ReadToEnd through a StreamReader. When consumir is set, it then moves lido to fs.Length. The log is stderr redirected with append, so the other side can keep writing while we read. If bytes land after ReadToEnd returns but before fs.Length is sampled, Length already counts them even though they are not in texto. lido jumps past them, and no later call ever returns them.

The fix is to record fs.Position instead. ReadToEnd keeps pulling from the stream until it gets nothing back, so Position marks exactly how far the data behind texto goes. Anything appended later stays past lido for the next call. One edge case probably deserves a look: a multi-byte character cut off at the very end could be counted as read without being decoded. With consumir false, lido stays put as before.

A test should append to the log while Saida runs and confirm that consecutive consuming calls, concatenated, match everything written.